In the mission panel list, the freshly instantiated mission icon sits in a local named `obj`, which says nothing about what it holds. The mission UI code should use descriptive names that state what each variable is, so readers can follow it without tracing types. Behaviour must not change.

Inside the unlocked branch of the `MissionPanelList` loop, the code clones `missionIconSet.gameObject`. It assigns the mission to the clone's `MissionLevelIcon.missionSettings`, parents it under the template's parent, resets `localScale` to `Vector3.one`, and activates it. All of that is fine. The only problem is the local name `obj`, which tells a reader nothing. I'm renaming it to `icon`, because the object is a mission icon. That matches `newIcon` and `levelIcon` in the debug panel, the `Refresh(GameObject icon)` coroutine, and the `icon` loop variable in `UnlockAll`, so the same word means the same thing across the mission UI.

This is a local rename only. The variable doesn't escape the `if` block, so no other code depends on it. The statements stay the same and in the same order, including the parent-then-scale sequence. There's nothing to change in serialized fields or prefabs. No new test is needed. Existing behaviour checks, such as unlocked missions producing one active icon each with the right `missionSettings`, should pass unchanged.